Adding a user on the server stores more than it should. Whenever a delegation code other than -1 is given and the central database is SQL Server, NuevoUsuario also writes a row into the user-delegations list. The user's own delegation already travels with the user record, so registering a user should store only that record. It should also report honestly whether the user was stored, instead of returning True unconditionally. This keeps new users from picking up delegation entries nobody assigned to them.

Today NuevoUsuario builds an array of commands. It always includes dbCmdInsertUsuarios, which already receives iCodigoDelegacion. When the delegation is not -1 and DBCentral's provider is SqlServer, it also includes dbCmdInsertUsuarioDelegaciones. It runs them with ExecuteTransaction and returns True. Errors other than a LogSavedException are logged with LogServer and rethrown as a LogSavedException saying "Error al dar de alta un usuario." The second insert is the problem: the delegation is recorded on the user row and then again as a delegation entry.

I want to reduce the method to the single user insert, run through the class's Ejecuta helper, and return whether it affected more than zero rows. One command needs no transaction. Keeping the provider check would make no sense once the extra insert is gone. Ejecuta probably does the same log-and-wrap handling the method did by hand, but I still need to confirm that. Callers that relied on a delegation entry appearing right after creation also need a look, along with whether anything else should add it explicitly. The summary should say the user gets only its own delegation, with -1 meaning none.

Tests should pin down two things. Creating a user with a real delegation code on SQL Server must leave no new Usuario_Delegaciones row, while the user row carries the code. The call must return True only when the insert stored a row. A case with -1 should behave the same as before, apart from the return value.